The player-home screen's game-start and progress navigation hands only the current screen to the target, not the player who is active. The destination screens should open for that player, so that play and recorded progress belong to the right person.

Right now this activity's helpers, NavigateToWordRacerStart, NavigateToWordTargetStart, NavigateToRepeaterStart and NavigateToTrackProgressHome, pass only `this` to NavigationManager. The next screen then has to work out the player again. The new splash screen already sets up the player through PlayerManager and opens player home with NavigationManager.NavigateToPlayerHome(this, CurrentPlayer). The track-progress summary already reads scores through CurrentPlayer. Passing the player along on each hop is the consistent choice, rather than each activity looking it up again.

So each helper should forward CurrentPlayer as a second argument. That means the matching NavigationManager methods need a player parameter and have to carry it into the started activity. Those signatures still need a look, along with any other callers of them. Handling a null CurrentPlayer, if setup has not finished, probably also deserves attention. A test should check that every destination gets the same player that was active on player home.